Reading an Integer field through AeroElementData.GetFieldValue with a different numeric type, such as long or double, silently gives back default(T) or the supplied default, not the stored value. Callers should get the field's number converted to the type they ask for.

Right now GetFieldValue converts UpdatedValue to the CLR type that matches the field's esriFieldType, then ends with a plain (T)oValue. For an Integer field that means a boxed Int32 is unboxed as long or double. That throws, and the catch swallows it, so the caller gets default(T) or oDefault. This looks exactly like a stored default, which is why it goes unnoticed. The existing comment even describes this as a requirement that T match the field type exactly.

I'll keep the per-field-type switch and only change the final step. If oValue is already a T, cast it as before. Otherwise pass it through Convert.ChangeType to T. This keeps the current path when the types match and leaves the catch for conversions that really can't happen. I'll update the comment to match. The test should read an Integer field set to 42 as long, as double with a default of -999, and as int, and expect 42 every time.